The request and response classes for TPM ordinals each set their ordinal from a hand-typed number. Some are in hex and some in decimal, so TPM_DisableOwnerClear appears as 0x5C in one class and 92 in another. Nothing links these numbers to the shared ordinal enumeration. Each class should take its ordinal from that one definition so the values can't drift apart.

TPM_DisableOwnerClearResp sets _ordinal to the literal 92 in both constructors, the default one and the one that takes a TPM_HEADER. The matching request class writes 0x0000005C, which is the same value in hex. Nothing ties either literal to DataEnum.TPM_ORD_CMD._TPM_ORD_CMD, where TPM_ORD_DisableOwnerClear should already be defined. The same pattern shows up in many other Req and Resp classes, including vendor ones like VEN_SetFIPS, so I'm converting them all in one pass.

I'm using a cast to uint from the enum member rather than a named constant per class. The enum is already the single source of truth, and _ordinal is a uint. Before I rely on it, I still need to check that the enum's underlying values match the literals, 92 here and 0x20000007 and 0x2000000A for the vendor ones. A test should assert that each class's _ordinal equals its old numeric value. That way a wrong enum entry shows up as a failure instead of a TPM command silently changing its ordinal.